When editing a person, choosing both Owner and Supplier in the Roles dialog shows the "cannot be an Owner and also be a Supplier" alert. The forbidden selection is still written into the person's role list, so saving afterwards stores it anyway. A rejected selection should leave the person's existing roles untouched.

In the SelectMultiDialog callback for "Roles", the code first throws away _personRoles. It then rebuilds the list from the selected descriptions, each with DateEffective set to DateTime.Now, and only after that checks whether both "Owner" and "Supplier" were picked. When they were, it shows the alert and returns. By then the field already holds the invalid set. The later merge that restores original dates and expires removed roles never runs, so a subsequent Save persists both roles with fresh effective dates.

My fix is to move the Owner/Supplier check ahead of the point where _personRoles is reset. A rejection then returns before anything is mutated, and the previous role list, with its original dates, survives. Building into a temporary list would also work, but checking first is simpler and keeps the rest of the callback unchanged.

A test should do two things. First, pick Supplier for a person who is already an Owner, confirm the alert appears, dismiss it, and save. Second, confirm that the person's unexpired roles are still exactly the original set.